On the contact details page, the phone number and e-mail buttons only act when tapped. There is no way to copy a number or address, so users must retype it elsewhere. Each of these buttons should offer a copy menu for its own entry.

The page's code-behind handles clicks on the phone and e-mail buttons, such as the EmailButton Click handler, but nothing attaches a context menu to them. The buttons are probably produced from an item template, one per number or address, so code-behind cannot reach them by name. A Loaded handler shared by every such button is the simplest hook. It casts the sender to a Button and passes it and its DataContext to SetCopyContextMenu, which probably already builds the menu elsewhere in this class. The template still needs a look: the handler must be wired to Loaded on each phone and e-mail button, and only on Buttons, because of the cast.

Loaded can fire again when an element re-enters the visual tree. So I need to check that SetCopyContextMenu replaces any existing menu rather than stacking a second one. A null DataContext at load time also needs a look.

While in this file, I'm dropping the unused System.Windows.Ink and System.Windows.Media.Animation usings, as in the sibling pages.

A test should pin down that, once loaded, each button carries exactly one copy menu. Copying from it should yield that button's own number or address.